An aggregate function whose argument is a column throws a null reference when its SQL is built before any tables are set. It should instead report that the build did not succeed. Right now a failed build also counts as done, so later calls skip rebuilding and return true with stale or empty SQL. It should retry once it can actually succeed.

In the SQL build path, the code calls this.parameterComponent.SqlBuilder() unconditionally. When the argument is a Column and no tables have been given, CreateParameterComponents returns early and leaves parameterComponent null, so the build throws. After that, Changed is set to false whatever the outcome, so a later call returns true without rebuilding. When tables are assigned later, the code in the table-set path calls CreateParameterComponents for a Column parameter. But it neither clears the old component nor marks the object changed, so the new component may never be built into text.

My plan is to guard the call so that a null parameterComponent gives flag = false rather than an exception, and to clear Changed only when flag is true. In the table-set branch I will also null out parameterComponent and set Changed = true before CreateParameterComponents, so an early return cannot leave a stale component behind and the next build does run. Throwing an exception is the other option, but the rest of the builder already reports failure through the bool result, so returning false fits better. Tests should check three things: a column aggregate with no tables returns false without throwing; a second build after that failure still returns false instead of true; and after tables are assigned, the build succeeds and produces text.